A long note or drum lane sometimes vanishes from the highway while it is still in view, because a shorter note behind it has passed the miss bar. Also, when a chart puts more notes on screen than the renderer's object pools hold, notes that were already hit can stay visible. Both should render correctly.

The render loop walks notes from startIndex. It breaks once a note lies beyond windowEndBeat, and skips any note whose Time + Length is before windowStartBeat. Today every skipped note also advances startIndex, even when an earlier note is still visible. Take a long sustain followed by a short note that has already passed: startIndex moves one step for the short note, and on the next frame the window starts at the long note's index plus one. The long note is then never drawn. I will advance startIndex only when the passed note sits exactly at startIndex. That keeps the cursor at the first note that still matters, and the loop still skips notes that have passed.

The second issue is that the per-bit loop indexes objects[objectIndex] with no limit. When more note heads are visible than the pool allows, it runs past total. That probably throws, so the frame stops before hit notes are hidden. I will stop filling objects once objectIndex reaches total. GuitarNoteRenderer needs the same check for its sustain pools, against MaxSustains and MaxOpenSustains. Tests should pin down three things: a long drum lane stays while a shorter one passes, hit notes disappear when the lane pool is full, and the same holds when the open-sustain pool is full.